The hardware-mapping listing for an executable uses a different interface type than the rest of the mapping code. Every enabled mappable interface of each device should appear in the list, mapped or not, matching the interfaces that can actually be mapped elsewhere.

Right now the loop that builds the ControlHardwareMapping rows walks the reference instance's ExposedInterfaces. It keeps those that are enabled and whose port interface type is InterfaceType.IoInterface. The code that collects mappable hardware devices now filters on InterfaceType.Mapping, and its comment says only enabled Mapping interfaces can be mapped. With IoInterface kept here, the listing probably misses mapping interfaces or shows ones that are never mappable. So the report and the real mapping set disagree. The fix is to filter on InterfaceType.Mapping here too, leaving the IsEnabled check and the reference-equality matching unchanged.

I also add a BaseEntity alias for the Topology type. With several namespaces imported, an unqualified BaseEntity is probably ambiguous, the same way Device and IFormatter already are. A test should check that a device with one enabled Mapping interface and one disabled one lists only the enabled one. That entry should get empty application fields when unmapped and filled fields when mapped.